The transportador script, like several sibling scripts such as Selector and VASO_JS, still carries leftover baggage: it imports UnityScript.Lang and an unused collections namespace. It is also full of redundant float casts and an object cast on a log string. We want these cleaned up so the scripts read as ordinary, idiomatic C# and no longer depend on the UnityScript runtime library. Gameplay behaviour must stay exactly the same.

Right now transportador pulls in UnityScript.Lang and System.Collections.Generic, and I can't see anything in the file that uses either. System.Collections has to stay, because the coroutine returning yield WaitForSeconds probably needs IEnumerator from it. The numeric casts are pure noise. (float)(-1) and (float)0 inside Vector3 and Euler, (float)1 for WaitForSeconds, and (object) on the Debug.Log string all convert implicitly, since int literals widen to float and a string goes to object. Dropping them doesn't change the values passed, so the score prefab still spawns at z -1 with zero rotation, and cubito is still destroyed after one second. I'm applying the same edits in Selector and VASO_JS so the set stays consistent, and VASO_JS's InvokeRepeating and Translate calls get the same literal simplification.

I'm not going further. The odd !(x != "CUBITO") condition and the string-based GetComponent lookups stay as they are, so this remains behaviour-neutral. The main risk is that some other script still relies on the UnityScript.Lang import, so I need to search the project before the assembly reference can go. For checking, the project should compile cleanly, and a quick play test should confirm that score popups still appear under VOLATIL and that cubito still disappears after a collision.